The table definition code in ErpDll has accumulated clutter that makes it harder to read and review. One file imports namespaces it never uses (System.Windows.Forms, System.IO.IsolatedStorage, System.IO). The "ID" field definition also sets Field_Not_Null[1] = true twice on the same line. The file should be tidied so each field definition states its flags once and only needed usings remain, with no change in behavior.

This file defines the fields of a table through parallel arrays. The comment above them says the flags default to false unless a line sets them. On the ID line, Field_Not_Null[1] is set to true and then set to true again after Allow_AutoIncrement[1]. The second assignment does nothing, but it suggests some other flag was meant there, so a reader has to stop and check. I'm removing the repeat instead of swapping in another flag, because nothing here says ID should carry any flag beyond not-null and auto-increment. The file's usings for Windows Forms, isolated storage and System.IO look unused, and removing them only matters if something depends on them, which the compiler will catch.

This is part of a wider tidy-up across ErpDll partial files: dropping stray usings, an unused NUM_FIELD field, two redundant ToString calls, and naming the unnamed region. There is no runtime effect. A check that ID's definition is unchanged, still not-null and auto-increment, is enough, along with a clean build.